The BBC window tests are unreliable when the whole suite runs together, and they miss parts of the settings dialog. The start-with-Windows test tries to point Mono's registry at a temporary home, but Mono reads HOME only once, so the Run entry can end up in the real user's registry or in another test's folder. Other collections also change the application-data location between runs. Some assertions no longer match what the app does: the hashed link for a story, and the rows shown when a feed fails to download. The tests should be isolated and match the app, and the settings test should cover the window-header image, its copy and reset links, the taskbar option and the left gradient.

Right now BbcRun's shared constructor sets HOME to a fresh folder, expecting Mono to keep the current user's registry under that folder's .mono/registry. StartWithWindowsIsWrittenToAndReadFromMonosRegistry checks of that folder only that such a directory exists. But Mono takes HOME once, when the registry is first used, so setting it in a static constructor depends on which test runs first. The Core test that writes a Run entry shares the same store and cleans up by calling StartWithWindows with empty arguments. That means these tests write into a registry we do not control.

I will point Mono's user store at a folder of the test's choosing through a helper on BbcRun, which returns the previous location. It reaches Microsoft.Win32.KeyHandler's user_store field and clears its key and directory handler caches, so keys already opened do not keep pointing at the old store. Changing HOME again cannot work, because the value is read only once. In the BBC test I redirect to a new folder, check that the values.xml under CurrentUser/software/microsoft/windows/currentversion/run contains "-nofocus", and redirect back at the end. That is a stronger check than a directory merely existing. The Core test does the same just before its Try, and restoring the old store in the Finally replaces the cleanup call.

The same kind of race affects the application-data folder. XDG_CONFIG_HOME is set once before the App is built, but other collections set it as well, so BbcRun will set it and build the App again until App.Locations.Path.ApplicationData starts with this run's DataFolder. BbcRun also stops wiping the served pages on every start. It serves the default latest feed only when no page file exists for it, so a test that serves its own feed before Start keeps it.

Some assertions have to follow the app. The app probably hashes a story's link after it has been parsed as a Uri, so the Sha1 helper should hash New Uri(link).ToString() rather than the raw string. After F11 against a missing feed, the list now shows five rows: the "Please wait, downloading..." line stays first, then "    ... could not download feed.", a row containing 404, and "    Press F5 to try again." in the fifth row. I should check with a run that this order is stable. In Main, loading should start True and only go False after the settings and header are applied. The column-width handler should check that flag instead of checking AppSettings for Nothing, so the list's first layout does not store a width.

For the settings dialog test I will build a 260 by 60 PNG with a red pixel at (50,50) and a yellow one at (51,50), and set it as Colours.WindowHeader. The test then asserts that panelTop's background has that size and that cboFeeds takes red as its back colour and yellow as its fore colour. Inside the dialog, the copy-to-clipboard link raises an "Epic Lulz" box that must be answered with OK, and the clipboard should then hold an image. The reset link should clear WindowHeader. After saving, turning on ShowInTaskBar should show on Main, and a pink MiddleColor on the left gradient should appear as graBkg's StartColor.

One more detail: Rss writes through a StringBuilder, so the declaration says utf-16. The helper should rewrite it as utf-8 so the served bytes and the declared encoding agree.